The saved-command list call, and other client signatures that write a shortened `Models.` prefix, bind to the client library's own models namespace instead of the general `Dranovex.Models` one. Callers should get the shared paginated result type, and the other signatures should get the shared herd, ops and sorting types, so these methods resolve to the types everyone else uses.

`GetSavedCommandListAsync` declares its return type and its `GetAsync` type argument as `Models.PaginatedResult<SavedCommandDto>`. Inside `namespace Dranovex.Api.Client.Clients`, C# resolves `Models` by walking outward through the enclosing namespaces. As the doc comment itself says, that lands on `Dranovex.Api.Client.Models.PaginatedResult` and not the type in `Dranovex.Models`. Adding a using directive would not fix this, because members of the enclosing namespaces are found before the file's usings. Writing the full `Dranovex.Models.PaginatedResult` does fix it, because only the root `Dranovex` namespace matches that first segment. I also correct the summary comment so it names the type that is actually used.

The same shortened prefix probably exists in other clients and interfaces, such as `Models.Herd.StandardItemNumber`, `Models.Ops.DomainType` and the `Models.Sorting` enums, so I qualify those the same way. Callers that name the old return type may still need a look. A test should pin that `GetSavedCommandListAsync` returns the `Dranovex.Models` type and that its items, page, page size and total deserialize from a response.